The tests duplicate the same three-step setup in several places: start the app, take its single instance and press Play/Pause so the feed runs. FeedTests keeps its own private copy. This should be one shared step that every test class can use, so all tests start an enabled instance the same way.

Right now FeedTests has a private StartEnabled that calls Ui.Start, takes Ui.Instances().Single() and clicks "radButtonPlayPause". The clock tests in another class and the end of the test in this instance-test class repeat the same three calls inline. Because the helper is private to one class, the others can't reuse it, so the copies could drift apart. I'll move it onto Ui as a public static that returns the FormMain, delete the FeedTests copy, and replace the inline sequences with calls to it. In the clock tests, the textBoxClock lookup currently sits between Single() and the click. It only finds the control, so clicking first should make no difference. I'd still check the assertions that follow.

The instance test ends by starting again and reading the feed. I'm also renaming it so the name matches what it now covers. Its old name, StartWithNothingSavedOpensOneInstanceWithTheDefaults, is replaced by StartOpensOneDefaultInstanceAndNewInstanceAnother, which names both the default instance and a second one. Only the start of the feed step changes here. The row assertion on traffic_report stays the same, so the helper still has to leave the feed enabled for ReadNow to write those rows.